Several controllers in the PDA web project use local variable and parameter names that are misleading or unclear. In this file, `ExecuteGetUrl` calls its parameter `postUrl` even though it performs a GET. Local variables are named `Children1` after their own type, which shadows the type name. A list of crane nodes is called `DattList`. These names make the tree-building code for sites and cranes hard to read and review. Rename them so each name says what it holds. The JSON returned to clients and every other behaviour must stay exactly the same.

The code in this controller works, but several names get in the way of reading it. `ExecuteGetUrl` builds an `HttpWebRequest` with the method set to "get", yet its parameter is called `postUrl`. That looks like leftover wording from a POST helper and could make a reader think the wrong verb is used. A plain `url` fits what the method does. The parameter name is not part of how callers pass arguments unless someone uses named arguments. I'll search for `postUrl:` to confirm nobody calls it that way.

The bigger problem is `Children1 Children1 = new Children1();`. C# allows a local to share its type's name, but inside that scope `Children1.value` reads like a static member access on the type. In the site-tree method the local is used inside a loop comparing `SITETYPE` and `STOREY`, and in the crane method it appears inside a LINQ lambda. A reader has to work out that these refer to the instance. In the site method the node represents a type grouping built from `flag_name` and `flag_id` in `dtType`, so `typeNode` says what it is. In the crane method each node is built from `cranename` and `CRANEID` in `dtDevice`, so `craneNode` fits. Its list, currently `DattList`, becomes `craneNodes`.

I'm keeping these as pure renames rather than also reworking the logic. The crane loop, for example, queries `dtDevice.AsEnumerable()` inside a nested loop, and its filter partly repeats the string comparison already in the `if` condition. It's tempting to simplify that. However, folding behavioural clean-up into a naming pass would make review harder and risk changing which sites end up under which crane. The same goes for `result != null` checks on a LINQ `Where`, which can never be null. I'll leave those alone here.

Edge cases are essentially about capture and shadowing. The lambda in the crane method captures the local node. Renaming it must update every reference, including inside the lambda, or the code would silently bind to something else or fail to compile. Since the old name was also the type name, any missed reference would still compile as a static member access on `Children1` only if such a member existed. The class probably has only instance properties, so a miss would fail the build rather than pass quietly. I'll still check each occurrence by hand. The `datelist2`/`datelist3` names stay as they are for now; they are at least not colliding with types.

This is part of a wider naming sweep across the controllers. Other files get the same treatment: placeholder names like `che`, `chos`, `dodo`, `asmode` and `myAccountList` are replaced with descriptive ones. In one of them the config variables are renamed to `rgvConfig` and `carConfig`. There, config code "140111" maps to the "RGV" device type and "140112" to "CAR", and those names follow that mapping. The JSON payloads and view models passed to `Json(...)` and `View(...)` keep their shape, because only the variable holding them changes.

For verification there is little new behaviour to test. What matters is that output stays the same. A useful check calls the crane tree action and the site tree action against a fixed data set. It then asserts that the serialized JSON keeps the same `text`, `value` and `children` structure and ordering. A clean build is the other main signal that every reference was renamed consistently.